When an import moves an already-placed CAD-inserted family instance, it looks up that instance's target position and rotation in the BIM exchange data by the wrong identifier. The Revit element's id is compared against the exchange instance's own Id, so the lookup usually finds nothing. The instance then stays where it was or gets the wrong transform. Moved instances should find their matching CAD-inserted-file instance and follow its world transform. The file also carries a large pile of using directives it no longer needs, and these should be cleaned up.

In the move step, the code reads the element's current location and rotation, then searches BimInformation.CADInsertedFiles across all files' Instances.Items for a CADInsertedFileInstance whose Id equals item.Id. Here item.Id is the Revit side's identifier. Each exchange instance keeps the Revit element it was placed as in RevitFamilyInstanceID, which probably defaults to "-1" until placement, going by the tests that come with this work. Its own Id is an exchange-internal key, not a Revit id. So the comparison mixes two id spaces, and cadFileInst is probably null in the common case. In that case the block that calls GetCompRefRootWorldSerializer is skipped and the instance is not relocated.

The fix is to compare against RevitFamilyInstanceID. I keep the rest of the lookup as it is: the null-conditional walk over CADInsertedFiles and Instances, and Enumerable.Empty as the fallback for files without instances. I considered keeping a map from Revit id to exchange instance, but that would mean maintaining extra state, and a single linear search per moved item is fine here. Unplaced instances carry "-1", so they should never match a real element id. It still needs a look whether item.Id has the same string form that is written into RevitFamilyInstanceID when the instance is placed, whether numeric ElementId or UniqueId. The new family code accepts both forms, so the place that writes the id has to agree with the place that reads it.

Most of the using directives (Ofalocal, Ofal, RENRARO, logging, exceptions, StructuralSections and others) no longer resolve to anything this file uses, so I remove them. After that the file needs to build cleanly. A test should place an instance, record its RevitFamilyInstanceID, and then check that the move path finds that same CADInsertedFileInstance and not one whose Id merely happens to match.